The table-creation and table-definition methods in this file take their cell-data parameter as a `DtoType`, an unclear type name that says nothing about what gets passed in. Across the adapter, every signature that receives a sheet's cells should use one consistently named cell-list type.

Today `CreateFromDefinition` and `SetDefinition` on `TTable` take their `options` argument as a `DtoType`. Many other places use the same type for a sheet's cell data: `LoadFromRange` in the table-column helper, the chart constructors `XlsBaseChart` and `XlsxChart` along with their `MonthMap` field, the series methods `Singularize`, `GetConstructor` and `PseudoClass`, the data-label and axis builders, and the formula cell's `IsSingular` and `CreateProvider`. The name `DtoType` hides what these methods expect. I am replacing the parameter type with `TCellList` everywhere at once. Where a value flows from one method into another, a half-done rename would stop the code from compiling.

I am changing only the type on these two signatures. The bodies, such as the range handling in `SetDefinition`, keep their current behaviour. The parameter keeps the name `options`, even though that name is misleading too, because renaming it is a separate cleanup. I still need to search for any remaining `DtoType` references, and probably for the type's own declaration, before it can be retired. Because nothing behaves differently, the useful check is that the whole project builds and that the existing table and chart tests pass unchanged.